A special gem swapped into a plain three-in-a-row fires twice. The board is cleared twice over, and a stone of 3 at the row's end drops to 1 instead of 2. An L made by a falling gem also clears some cells twice. Each special in a match should fire exactly once. Each cell in a match should be cleared exactly once.

Right now UpgradeTile calls tile.OnUpgrade() on every call, before it looks at lengthCount or dirCount. For a special moved into a plain match, that fires the special here. The normal execution of the match then fires it again, so obstacles lose two layers. OnUpgrade only needs to run when the tile is about to transform: a length of at least 3 or a dirCount of at least 2. So I'll guard the call with that condition. Otherwise the tile is executed as it is, which fires it once. I'd rather not suppress the later execution, because that path also handles ordinary tiles.

The input processor has a related problem. The rescan finds the origin and its run again as neighbours, so grids get added to matchedList twice. I'll filter additionalList to only the grids not already in the list. Tests should pin both cases. A lightning swapped into a plain match of 3 should leave the end stone at S2. An L formed by a falling gem should leave planes and frost of 2 with one layer, just as a swapped L does.